The copy-failure path in the network copying code carries its error text in a variable and parameter named `errorDisruptor`. This includes the out parameter of the shell file operation's `DoOperation` and the argument to `NotifyCopyingFailed`. The name is unclear and does not say what the value is: the readable description of why a copy failed, which the user sees in the notifier window or a warning message box. Anyone reading or calling this code should be able to tell from the name what it holds. The behaviour and the messages shown to the user should stay exactly as they are.

When `DoOperation` in the WinSH wrapper runs `SHFileOperation`, it fills its out parameter with an empty string if the code is 0. For any other code it fills it with the system message text from `SHErrorTranslator.GetErrorMessageText`, or with the code as a number when there is no text. The copying class passes that string to `NotifierWindow.NofifyUserActionFinished` together with the translated "CopyingFailed" title. When there is no notifier window, it joins the string to that title in a `MessageBox.Show`. `NotifyCopyingFailed` takes the same kind of string for jobs the worker ended early. In all of these places the value is called `errorDisruptor`, which is an unclear name for what is simply an error description.

My plan is a pure rename to `errorDescription`, made everywhere the value passes: the out parameter of `DoOperation`, the local in the copying method, the `notifyMsg` composition, both notifier calls, and the parameter of `NotifyCopyingFailed` along with its message box. I am not changing the logic. A wider cleanup could merge the duplicated failure-reporting block in the copy method into `NotifyCopyingFailed`. That would change which calls run, though: the early-end path calls `DeactivateProgressIndicator` and the inline block does not. I am leaving that out so this stays a behaviour-free edit.

C# out parameters are bound by position at call sites, so renaming the out parameter does not break callers. The one exception would be a caller using a named argument such as `errorDisruptor:`, so I still need to search the solution for any other uses of the old name, including callers outside these two files and XML doc references. The `DoOperation` summary talks about the system text in general terms, so it does not need editing.

No test should see any difference. Any test should confirm that on a non-zero code the user still gets the same "CopyingFailed" title followed by the system text, or by the numeric code when there is no text. It should also confirm that a zero code with an aborted operation still reports failure with an empty description.